Table definitions currently name their database space through several unrelated holders: DBSpaceUsage, DSpaces, Common.MainDbSpaceId and a bare DB_SmallSpace. The scanqueuelevel definition should take its space from one shared source, consistent with the other tables. Placement should stay exactly as it is: Users.

The scanqueuelevel definition builds one index, scanqueuelevel1, on columns[0] (scanqueuenum). It then passes DBSpaceUsage.Users both for that index and for the TableDefinition itself. The other table definitions reach their spaces in different ways. Some use DBSpaceUsage.Index, some DSpaces.DataDSpace, some Common.MainDbSpaceId, and some an unqualified DB_SmallSpace. That makes it hard to see where a table lives. Consolidating on a single DbSpace holder gives every definition the same spelling. I keep the member names, so each reference is just a qualifier swap, and no table or index moves. I could leave local aliases in place, but that would keep the split alive.

The main risk is a member under DbSpace that maps to a different value than the old one. I still need to check that DbSpace.Users equals the old DBSpaceUsage.Users. The comment stays true: this table is in Users, while scanqueuesettings and scanqueueprocess use Index. Any code still using DBSpaceUsage needs the same update. A test should assert each table and index space is unchanged, with Users here.